Loading a PHOCUS file has three problems. The loader fails on a file that another reader already holds open for reading. It leaves the calling thread switched to the invariant culture. After reading a .fag zip archive, it keeps the archive locked. Callers expect loading to be read-only, to leave their culture as it was, and to release the files it opens.

Today Load sets Thread.CurrentThread.CurrentCulture to the invariant culture so that TryParse reads "1.5" correctly, and never sets it back. Its own comment says the culture stays set after Load returns. It also opens each file with new FileStream(url, FileMode.Open). That asks for read/write access by default, so opening fails when another handle holds the file with FileShare.Read. In the zip branch, the archive object is probably never closed, so the file stays locked after Load returns. I will save the caller's culture up front and set it back once the files are read. I will open the streams with FileAccess.Read, both for the main url and for each path in the loop. I will also close the archive after its entries are read.

The test needs to pin down all three fixes. It sets the thread culture to de-DE and holds b.ptf open through a FileStream with FileShare.Read. It checks that Load still returns the expected features and that the culture name is de-DE again afterwards. It restores the original culture in a finally block so other tests are unaffected. After loading b.fag, it opens that file with ReadWrite and FileShare.None, which fails if the archive handle is still open.